When the user picks one of the digital medical imaging workstations and the menu gets trimmed, the code then opens the first entry of the first top-level menu as if it had been clicked. If that menu is empty, missing, or is not the imaging system menu, it crashes or opens the wrong form. The click handler also throws when an item's parent is not a MenuItem. It should skip the auto-open quietly in these cases.

In both workstation cases the switch trims the main menu and then unconditionally calls p_mthMenu_Click on frmMDI_Parent.mnuMain.MenuItems[0].MenuItems[0]. That assumes a first top-level item exists, that it is the "数字化医学影像系统" menu, and that it has at least one child. If trimming leaves nothing, or the user's permissions give a different first menu, the indexing throws or the wrong entry is opened as though the user clicked it. The comment above also says this only works on menus built by Build_Menu, so a different menu layout is a real possibility.

I'll guard each call. The top-level collection must have an item, that item's Text must equal "数字化医学影像系统", and its MenuItems.Count must be above zero. When any check fails the auto-open is skipped. I'm matching on the text rather than searching every top-level item for the imaging menu, because the intent is to open the one kept entry, and that should be first. The same guard goes in both the "数字化医学影像系统" and "数字化医学影像工作站" branches.

Separately, in p_mthMenu_Click the hard cast (MenuItem)objMenu.Parent throws an InvalidCastException for a top-level item, whose parent is the MainMenu. Switching to an as-cast yields null instead. I still need to check that the path-building loop that follows handles a null objParent and stops cleanly. Tests should cover an empty main menu, a first menu with a different title, an imaging menu with no children, and a clicked top-level leaf.